The helper class for native strings has two public methods with unclear names. `ll9674` turns a native ANSI string pointer into a managed string. `anp` sends a caught exception's message and stack trace to the log callback. It is used in nearly every catch block across the Bluetooth, phone, SDP search, bond removal and phonebook code. Because the names say nothing, readers have to open the helper to learn what each call does, and new code is likely to copy the habit. Both methods, and every place that calls them, should have names that describe their behaviour, with no change in what they do.

In `NativeStringHelper`, `ll9674(sbyte* s)` returns the managed string for a native ANSI pointer, or null when the pointer is null. If the conversion throws, it calls `anp` and returns null. `anp(message, stackTrace)` passes the message and stack trace, joined by `Environment.NewLine`, to `Flags.LogSettings.LogCallback`. It does this only when logging is enabled and a callback is set. In this file, `GetLocalDevAddress` calls `ll9674` on the result of `BluetoothEngine.GetLocalAddress()`. Catch blocks throughout the `BSDNETI`, `Core`, `BondRemoval`, `NativeStrings` and `SdpSearch` namespaces call `anp`, either as `NativeStringHelper.anp` or unqualified inside the helper itself.

Nothing is broken at runtime. The problem is readability. The doc comments already say what the methods do: "Native ANSI string to managed string" and "Hands a caught error on to the log callback". The names should say the same thing, so I am renaming them `AnsiToString` and `LogError`. Both names stay close to the existing comments. I am keeping the signatures, including `unsafe` and the `sbyte*` parameter, exactly as they are. Callers only swap an identifier.

I considered leaving the old names in place as thin forwarding wrappers, possibly marked obsolete. That would keep the old surface working. However, these are `public static` members. If code outside the solution binds to them, removing the old names breaks it, and I still need to check whether anything outside this solution references the helper. Within the code I have, I prefer a clean rename of every call site. Keeping both names would mean two ways to say the same thing, which is the confusion I am trying to remove. I am also not merging `LogError` into the logging settings or rewriting the catch blocks. Each catch keeps its existing body and only the method name changes.

This is a pure rename, so there are no logic edge cases, but a few points need care. Inside `NativeStringHelper`, several methods call `anp` without a class prefix, and those must be renamed as well. Catch blocks that set `ex = e` before logging keep that assignment. Blocks that set `ret = BTError.OPERATION_FAILED` also keep their order. `GetLocalDevAddress` stays `unsafe` and still returns whatever the converter returns, including null. Reflection or string-based lookups of "anp" or "ll9674" would not be caught by the compiler, so I need to search for those literals too.

Besides this file, the call sites that must change are in the phonebook folder and contact-loading code, the `Core` local-device and discovery routines, the SDP search start, the connection-polling and signal-polling code in `BSDNETI`, and the helper's own definitions. Every reference has to change together. Otherwise the build fails, which in practice means the compiler will find any direct reference I miss.

For tests, I would check that `AnsiToString` returns the expected string for a known ANSI buffer and null for a null pointer. For `LogError`, I would install a callback in `Flags.LogSettings` and confirm it receives exactly message, newline and stack trace while logging is enabled. I would also confirm nothing is delivered when logging is disabled or the callback is null. A successful build is the main guarantee that no caller still uses the old names.